When a test body runs on the UI thread for longer than a minute, UserSession.Run throws its time-out, but the UI thread may later finish and signal completion on an object that is already gone. That produces a stray disposal error instead of the clear time-out failure. A time-out should be reported cleanly, with no side effects afterwards.

Today Run creates a ManualResetEventSlim in a Using block and queues a lambda on Work. The lambda runs the body inside a new UserSession, captures any exception into failure, and then calls done.Set(). The calling thread waits up to one minute. If the wait fails, the TimeoutException leaves the Using block and disposes the event. The lambda is still queued or still running on the UI thread, so it later calls Set on a disposed event. That probably throws ObjectDisposedException on the UI thread, outside the lambda's Try, so it could take down or confuse later tests.

The fix is to stop disposing the event. I make it a plain local that is left for the garbage collector, with a comment saying why. Keeping the Using block and disposing only on success would add branching for little gain, because an undisposed ManualResetEventSlim whose WaitHandle is never read holds nothing important. The success path stays the same: Wait returns true, and any captured failure is rethrown. A test should force a time-out and check that the UI thread finishing late raises no error.